The despeckle processor and several nearby imaging, view-model and dashboard classes are full of explicit casts to double (and in places to decimal or a nullable double) that the compiler already implies. They are probably reported as redundant casts, and they make the arithmetic harder to read: it is difficult to tell which conversions actually matter. I want these redundant conversions gone so the code is clearer and the warnings go away. Every computed value must stay exactly the same, including speckle thresholds, protected-zone bounds, fill ratios and resize sizes, because despeckling results must not shift.

In DespeckleProcessor, almost every mixed int and double expression starts with an explicit (double) cast. Examples are the mm scale from _dpi over 25.4, the protected-zone corners scaled by workScale, effectiveDpi, the area and dimension limits, fillRatio, the component centres, the downscaled Size for the dark mask and the text mask, and expandV. In most of these the other operand is already a double, either a literal like 25.4, 2.0 or 1.5 or a variable like scale or workScale. C#'s usual arithmetic conversions already promote the int side, so the cast changes nothing and only clutters the line.

The rule I follow is to drop a cast only when the same operation would be done in double anyway. Where a cast decides the type of an operation, I keep it. In the zone corners I keep the first (double) on zone.X, so the addition with zone.Width stays a double addition. I only drop the second cast, because once the left side is double the right side is promoted. For textScaleX I keep (double)binary.Width and drop the cast on textMask.Width. Without it the division would be integer division. For fillRatio I keep the cast on the first Math.Max, so the product of the two bounds is computed as a double and not as an int product that could overflow. Area divided by a double then stays a double division. I check that _maxSpeckleArea * workScale * workScale still converts at the first multiply: evaluation runs left to right and workScale is double, so it does.

There is a trap I want to avoid. In cxWork and cyWork, width / 2.0 is a double division, so removing the casts is fine. But the neighbouring textX and textY use (left + width / 2), which is integer division. I leave those alone. Adding or removing a cast there would change which pixel of textMask gets sampled, and this cleanup must not change behaviour. The resize sizes, (int)(dark.Width * workScale) and the binary.Width version, still multiply in double before truncating. So the Math.Max(8, …) floors and the resulting sizes stay the same.

The same cleanup applies in the files that change alongside this one. The aspect-ratio switch can return plain null, because the switch expression is already target-typed as a nullable double, as its _ => null arm shows. The square-ratio check keeps one cast on rect.Width and drops the second. In the view model, the conditional's natural type is double because the other branch ends in 1000.0 or 1414.0, so the cast on Page.Width is not needed. The dashboard call can pass the int counts straight to CreateProjectItem, since int converts implicitly to decimal. I still need to confirm that removing those decimal casts does not make the call pick a different overload, if CreateProjectItem has more than one.

I considered suppressing the diagnostic or leaving the casts in for explicitness. Both keep the noise that makes the real conversions hard to see. Editing the expressions by hand and checking each one against the promotion rules is more work, but afterwards the casts that remain are exactly the ones that matter.

A test should pin the derived thresholds of the constructor, _maxSpeckleArea and _maxDimension, for a few dpi values including the clamp edges of 75 and 1200. It should also run Process on a fixed binary image with a fixed workScale and compare the removed-speckle count and the output mask with the behaviour before the cleanup. Protected-zone hits right on a zone edge are worth including, since the check uses inclusive comparisons.